The update download loop and the test helper WaitFor both name their Stopwatch local "timer", and the download code spells the type out in full. The name suggests a timer object rather than an elapsed-time measurement. Name and reference it consistently so readers aren't misled.

The download loop reads into a 16384-byte buffer, adds to a running total, and throws an IOException if the total exceeds maximum or the elapsed time passes 120000 ms, checking before each write. The elapsed time comes from a local called timer, created through the fully qualified System.Diagnostics.Stopwatch. WaitFor in the tests uses the same name for its Stopwatch. "Timer" misleads because .NET has real Timer types that fire callbacks. This one only measures time. Renaming both locals to stopwatch says what they are. Writing plain Stopwatch matches how the test helper already refers to the type.

Nothing about behaviour should change. The bound, the limit check and the exception text stay the same. The one thing I still need to check is that this file has a using directive for System.Diagnostics. Without it the short type name won't compile. The existing tests for the download limit and timeout are enough to confirm the rename is purely cosmetic.